Replaying a level that was already completed and doing worse erases the earlier achievement. The level's saved status and star rating drop to the new, lower result. Players should keep their best result, so a weaker replay must never lower what was recorded.

Right now the end of a level writes the result without checking what is already saved. In `BonusSystem`, the switch on `_currentStars` assigns `LevelStatus.Complited1` or `Complited2` to `config.LevelStatusesCtl[_currentLevel]` outright, and the comment there admits it overwrites a higher earlier rating. `EndLevelUI` also sets `LevelData[LevelNumber - 1].Rating` to `_bonusSystem.CurrentStars` unconditionally. I'll guard each write so that it only happens when the new value is higher. The 1-star and 2-star cases compare against the stored status, which relies on the `LevelStatus` enum being ordered by achievement; I should confirm that ordering. I'm keeping the checks at these two write sites rather than moving them into the stored data, because the status and the rating are saved in different places.

The tests need to cover both paths. In the stars test, after 3 stars give `Complited3`, I replay with "again" and "star 1", then call `UpdateDate`, and the first entry must still be `Complited3`. In the sound test, I replay with "again", "end" and "wait 1.5", and `new LevelData(1).Rating` must remain 2. I'm also setting `_isEnded` in `EndLevel` when the win is recorded. How that interacts with a second end call on replay probably still needs a look.